When a head touches the game-over area, leaves it before the delay runs out, and later touches it again, the game can end too early. The earlier touch still counts. A later touch should start the full two-second countdown afresh, so that brief contacts do not end the game.

Today gameOverScript reacts only when a head enters the trigger. On entry it sets gameOver2 and probably schedules GameFinished with Invoke after the delay. Nothing undoes this when the head leaves. So if a head enters, exits and re-enters, the first scheduled call still fires and ends the game before the second contact has lasted its full time. The fix I prefer is to handle OnTriggerExit for objects tagged "head", calling CancelInvoke("GameFinished") and clearing gameOver2. The alternative is to keep a timestamp and check elapsed time in Update, but that duplicates what Invoke already does.

The play test should follow the exact problem sequence. First a head sits in the area for 60 frames. Then it moves away for 180 frames, which is long enough that an uncancelled invoke would fire. Then it comes back for 100 frames, which is shorter than a fresh two seconds. The test asserts that camera.gameOver stays false and that the trigger's collider stays enabled. That pins down that an exit cancels the pending game-over.